When importing entities, children reached through a project user's "ElementAccessHistory" property are refused for merge or create. The history records never come in, so imported project users lose their access history. Import should merge or create these children just as it does for "ElementAccesses".

Right now IsMergeOrCreateAllowed returns false only when parentChildPropertyName equals "ElementAccessHistory" and true for every other link. That means "ElementAccesses" children import normally. The access history attached to a project user gets skipped during merge or create. That single string comparison is the whole cause. Nothing in the method looks at the XmlReader, the identifiers, the context or parentImportMode.

I could try to narrow the condition, for example by keying it on parentImportMode. But nothing calls for refusing history under any mode, so I'll just return true for every link. I'll update the comment to say that history is now included. I don't know whether other import code assumed history was skipped, for instance duplicate handling on reimport, so that probably needs a look.

A test should import a project user that has both ElementAccesses and ElementAccessHistory entries. It should check that both sets are created on first import and merged, without duplicates, on a second import.